Clean desktop does not hold across sessions. With it turned on, NorroTia starts with the desktop icons still showing, so the user has to double-click the empty desktop to hide them every time. Worse, if NorroTia exits while the icons are hidden, they stay hidden and the user is left with an empty desktop and no obvious way to get the icons back. With clean desktop on, the icons should be hidden as soon as the app starts, and they should always come back when the app shuts down. The existing double-click and hotkey toggle should keep working as before.

Today `ToggleDesktopIcons` is the only place that touches icon visibility, and only the double-click handler and the toggle hotkey call it. It asks `DesktopSurfaceWatcher.FindDesktopSurfaceWindow` for a host and looks under it for `SHELLDLL_DefView` and then `SysListView32`. It flips the list's visibility with `ShowWindowAsync` and finally calls `_desktopSurface?.ScheduleToggleDesktopCheck()`. Nothing runs it at startup or shutdown, so the icon state never follows `_state.CleanDesktopEnabled`. A hidden list simply outlives the process.

I want one routine that can set visibility directly or flip it. So I'm turning it into `SetDesktopIconsVisible(bool?)`. Passing true or false forces that state, and null keeps the old toggle behaviour for the hotkey and double-click. The startup path calls it with false right after the double-click hook starts, but only when clean desktop is enabled. The shutdown path calls it with true before `SaveNow`. On shutdown `_desktopSurface` has already been disposed by then, so the lookup must not depend on the watcher instance. That is why I'm making the method static and finding the list on its own. It checks under `Progman` first, then walks the top-level `WorkerW` windows until one holds a `SHELLDLL_DefView`. Depending on the shell state, the DefView can live under either window. The surface watcher's notion of the desktop window is probably not always the DefView's parent anyway. I'm also dropping the `ScheduleToggleDesktopCheck` call. I still need to check that the surface watcher does not rely on being told after each toggle.

For edge cases: if neither `Progman` nor any `WorkerW` has a DefView with a list view, the method returns without doing anything. A missing Explorer at startup or exit is therefore harmless. The null case reads `IsWindowVisible` at call time, so toggling stays correct even after the startup hide. The hotkey handler is not gated on `CleanDesktopEnabled`, and I'm leaving it that way. The double-click path still requires the setting and a blank hit.

A test should pin down several things. With clean desktop enabled, startup leaves the list hidden and exit leaves it visible. With it disabled, neither startup nor exit touches the list. A null call inverts whatever the current visibility is. The lookup should find the list both when the DefView sits under `Progman` and when it sits under a `WorkerW`.